On Mono, the print preview opened by "Печат промени" shows the change list, but pressing the preview's print button sends nothing to the printer; Mono's preview only writes "do print here". Users need that button to actually print the notes on the printer. Printed pages must also match what the preview shows, with the lines positioned the same way.

Today the handler builds a PrintDocument, hooks doc_PrintPage, sets it on the PrintPreviewDialog and shows it. Under Mono the preview's toolbar print button does nothing useful, so nothing reaches the printer. The preview also leaves the document on its own controller, so even calling Print would only render another preview. I intend to walk ppd.Controls, find the ToolBar, and handle ButtonClick. When the button's Tag equals 0, which I take to be the print button, I give the document a StandardPrintController and call doc.Print(). Reaching into the dialog's toolbar is a Mono-specific hack, but the dialog offers no print hook. Replacing the dialog with my own would be a larger change.

Once printing really happens, a second problem appears. Mono's PostScript graphics draws in points whatever the PageUnit, while doc_PrintPage computes positions in hundredths of an inch. I recognise that graphics by its empty VisibleClipBounds and apply a 0.72 scale transform in that case only, so the preview path is untouched. Tests should drive the preview through the toolbar button against a CUPS printer and check that the output is the expected pages, as well as checking the preview pages' ink.